The debug window's detail-pane height calculation carries a redundant integer cast, which clutters the code and may trigger analyzer or compiler noise. It should be tidied as part of a wider cleanup of such casts, without changing the computed height or the scroll-view layout.

In the debug window's draw code, `maxh` is computed as `(int)dest.Length*30/77 + 30` and then used as the content height of the scroll view. A cast binds tighter than multiplication, so it applies only to `dest.Length`. If `dest` is a string, as the `GUI.Label` call suggests, `Length` is already an int, and the cast does nothing. Dropping it leaves the same left-to-right integer arithmetic: multiply by 30, then truncating division by 77, then add 30. The comment's example, 154 characters giving 90, still holds, and an empty `dest` still gives 30.

I am not switching to floating point or rounding, because that could change pixel heights, and this work should be a pure cleanup. Other files are part of the same tidy-up. I should confirm `dest`'s declared type once more. No behaviour test is really needed. At most, I would check that `maxh` matches the old value for a couple of lengths, such as 0 and 154.